The Android host test for the switch and alarm-list screens accepts its expected screens in any order. It passes even if the switch never turns on before it turns off, or if the alarm list appears at the wrong time. The test should check the order of the screens, not just that they exist.

Right now the test splits the transcript on "== " and runs three independent Assert.Contains checks. One looks for "[switch: on]", one for "[switch: off]", and one for a screen holding "Door forced (1)", "Acknowledged" and "Intrusion (2)". None of these ties a screen to its place in the sequence, so a regression that shuffles the screens still passes. The "Acknowledged" requirement pins the test to one exact label, and I'd rather not depend on that wording here.

I'll locate the first "[switch: off]" screen with Array.FindIndex and assert that its index is greater than 0. That also covers the case where it is missing, since FindIndex then gives -1. I'll then require an "[switch: on]" screen within screens.Take(off), and a screen with both "Door forced (1)" and "Intrusion (2)" within screens.Skip(off). The final-screen checks stay as they are. This needs LINQ Take/Skip, so I should probably confirm the System.Linq import.